Three behaviours need regression coverage so they stay fixed. First, a scenario holding an event group whose event list was never opened should still go through the existing scenario test without trouble. Second, an ASCII grid in which every valid cell has the same value, plus a NODATA cell, should load and shade the valid cells black and the NODATA cell red. Third, exporting a census for chosen traits, where one trait is not a trait of the population, should replace any older output file and fill every column. Edge inputs like these are easy to break quietly.

The scenario test builds a scenario by adding events one after another: a PersistHexmap, then a population "Trout" with a NetworkMove, and so on. An EventGroup added through AddEvent with nothing inside it, and its list never touched, is an edge case. Its inner collection is probably left unset until first use, so any later walk over the scenario's events, such as saving, cloning or validating, could trip on it. I add one right after the PersistHexmap so the existing assertions in that test cover it without a separate fixture.

For raster shading, a flat grid is the trap. If colour comes from scaling each value between the grid's minimum and maximum, a grid where every valid cell is 5 gives a zero range. I write a 2×2 .asc with cells 5, 5, 5 and NODATA_value -9999, load it through AscRasterData.Load, and assert that Status is true, pixel (0,0) is opaque black and the NODATA pixel (1,1) is opaque red. Those two colours are the expected rule: the lowest value shades black and missing data shades red. With them the test fails on a division by zero, a NaN colour, or NODATA being counted as the minimum.

The census test uses TestUtil.DeerLog and asks CensusFromLogFile.Create for run index 0 with the traits "Sex" and "Age". The comment says one of them is not a trait of the population. Before the call I write "deer.0.Count deer.csv" as 1000 bare newlines. If the export appends to that file or only partly overwrites it, the line count will not come out at exactly 5.

The header sits on the third line and names eight columns, ending in "Trait Index  0" and "Trait Index  1". The data row on the fifth line must have a value in each of those columns, ending in 6 and 6, so the trait that is not in the population still gets a value and the row is not short. I compare cells through TestUtil.Cells rather than raw text so spacing around the commas does not matter.